The purchase order approval setup has no way to load the current company's approver roles for display. The service can update an approver but cannot list them. The client needs each role with its name, the approver's name, the trigger amount with the company currency's code, whether it is active, and its priority. The list must be in priority order and limited to the signed-in company.

Today this purchase order approval service can return a requisition's approver list through GetJobRequisitionApproverList, and UpdateApprover edits a JobReqRoles row found by RecordID. Nothing returns the company's configured roles themselves, so the client has nothing to show or bind edits to. I'm adding a query method that returns IQueryable of Approver, the same type UpdateApprover takes, so what the client edits round-trips cleanly. I'm composing it in LINQ over JobReqRoles rather than writing a stored procedure, which keeps it queryable. Rows are filtered on CurrentCompanyId and ordered by Priority.

The role name comes from the wbEnums association. I take the first EnumName, because the association is a collection and I only need one value. The resource, company and currency come in through left joins with DefaultIfEmpty. That way a role with no resource assigned, or a company with no currency, still appears, with RessNavn or IsoCode null rather than the row dropping out. I copy ResourceId into RessId and RoleId into the role field so that UpdateApprover gets back what it needs. A test should check that only the current company's roles come back, in Priority order, and that a role without a resource still appears with an empty name.